Updating an item revision currently sends the secondary links a second time as the item's standard-component links. Revisions therefore end up with standard-component links that the caller never asked for. Updating a revision should set only the primary and secondary links given, and add no standard-component links.

UpdateItemRevision gets a service from GetService(secCtxt) and calls UpdateAndCommitItem. It passes the secondary array twice: once for the secondary parameter and once for the standard-component parameter. A comment notes this, so it looks deliberate, but the effect is wrong. Every secondary link the caller supplies is also saved as a standard-component link, which quietly changes what the revision is linked to. I could add a parameter so callers pass their own standard-component links. That would change a public signature, though, and every caller would need to be updated. No caller is asking for that today, so I will pass null for that argument and rewrite the comment to match.

I still need to check that UpdateAndCommitItem accepts null for the standard-component parameter. It should mean "none" and not cause an error or be read as "keep what exists". Whether existing standard-component links are cleared or kept probably depends on the server, so I should look at that too. A test should check that after an update the revision's secondary links match the input and it has no standard-component links taken from them.